The column show/hide handling for bus signals in the detail views still uses the name "Garravex" everywhere. That covers the axis-type ranges, the persisted hide and all-signal lists, the read-count helpers and the comments. The signals are DBC signals, and the rest of the codebase is moving to that terminology. The old name is unclear to anyone reading or maintaining the code and does not match the rest of the code. I want the right-click show/hide logic to refer to these as DBC signals throughout. Checking and unchecking a DBC signal column must behave exactly as it does now.

In this handler, a menu item whose axis type lies between GarravexSignal_Min and GarravexSignal_Max is a bus-signal column. When the user checks it, I look in SysConfig.SysDA.ListHideGarravexSignal for any entry whose leading names match menu.ListDataName in order, and I remove every match. To avoid modifying the list while iterating it, the matches are first collected into a list with ToList. When the user unchecks it, the name array is added to that hide list. The logic itself is sound. The naming is the only problem, and a comment here still says "GARRAVEX".

This is a coordinated rename across the project. The axis-type bounds become DbcSignal_Min and DbcSignal_Max. The hide list becomes ListHideDbcSignal, the local becomes hideDbcSignals, and the comment says "DBC". The related files follow the same pattern. They use GetAuxDBCCount, GetAllDbcReadCount over Ndc.ListDbc, GetAllDbcColumn returning DBCSignal tuples, DbcColStart and DbcColEnd, ListAllDbcSignal, AuxKey.GetDBCKey and a DbcInfo column property. Every file has to switch together, because otherwise the build breaks. I could add aliases that keep both names, but that would leave the confusing term in place, so a clean rename is better.

I am deliberately not changing the comparison bounds, the prefix-match predicate or the add and remove semantics. The other handler matches with SequenceEqual while this one matches by prefix, and I leave that difference as it is.

The persisted configuration needs a look. If SysDA is serialized by property name, renaming ListHideDbcSignal and ListAllDbcSignal could stop previously saved hide lists from loading. I need to check how SysDA is stored and, if the stored names matter, keep the stored name stable or migrate it. The enum's numeric values should also stay the same, because the column-saving code groups columns by code bands: 100000 to 199999 go to the DBC list.

A test should pin down three things. Unchecking a DBC signal column adds its name path to the hide list. Checking it again removes every entry that matches by prefix. A configuration saved before the rename still restores the hidden DBC columns.